When a field runs off the bottom of a page in the document verification view, it gets moved to the next page with the wrong offset. The offset uses the destination page's height, so fields land in the wrong spot whenever consecutive pages differ in height. They should keep their actual position.

When a field's adorner shape top, or its record's block shape bottom, extends past oldPage.Height, the code treats it as having moved onto the following page. It then shifts the shape up by newPage.Height. That is the wrong reference. A point at y on the old page, once it is past that page's bottom, sits at y minus oldPage.Height on the next page, so the subtraction must use the height of the page being left, not the page being entered. With pages of equal height the bug never shows, which is probably why it went unnoticed. With mixed sizes, such as a letter page followed by a legal page or a landscape insert, the field is displaced by the difference in heights.

The fix is to use oldPage.Height in both off-the-bottom branches. These are the one that updates Adorner.Shape and the one that updates Rec.BlockInfo.Shape, and each keeps copying its result to the other shape as it does now. The off-the-top branches are not part of this fix. Their offsets need their own check: moving up onto the previous page should add that previous page's height, which here is newPage. GetValueOrDefault still yields zero for a null height, so that case keeps its current behaviour. A test should push a field just past the bottom of a short page whose next page is taller and assert that the new top equals the old top minus the short page's height.